Copying a permit record can crash or leave data inconsistent. If the linked work-order record `sawd_Z` cannot be found, its parent is still looked up through it, and that throws. When `copyRA` has already turned false, the parent record is still repointed to the new number and a new link row is still added. That leaves references to a copy that was never completed. The risk-assessment memo list can also throw when no risk-assessment link exists. The copy should skip these steps cleanly when the data is absent or when copying is not going ahead, and not fail or write partial links.

Right now the copy routine loads `sawd_Z` by matching `WO_SD_NO_P` to `lkpp.PE_PR_PN_P`. It then looks up `parentsawd` through `sawd_Z.WO_SD_PP` straight away, before the `sawd_Z != null` check that follows. So a missing work-order record throws instead of being skipped. Inside that null check, the comment says the parent repointing happens "even when copyRA later turns false". The code sets `WO_SD_PP = copySDNO`, updates `sawd_Z`, and adds a cloned `LK_PE_PE` with `PE_CH_PN_P = copySDNO` no matter what `copyRA` is. If the copy is abandoned, the stored record points at a number with no matching copy.

My fix is to guard the `parentsawd` lookup with a ternary on `sawd_Z` that yields null. That keeps the statement in place and leaves later uses of `parentsawd` able to handle null. The update and the new link row go inside `if (copyRA)`, and the comment is changed to match. I could return early from the method instead. But code later in the routine runs independently of this block, so a local guard changes less. Further down, `LM_List1` reads `lkrap_model.RA_PE_RA_NO`. If `lkrap_model` is null, I use an empty `List<C_MEMO>`. The `foreach` then builds an empty `mostron1` rather than throwing.

I still need to check that every later use of `parentsawd` tolerates null. I also need to check whether anything after this block assumes the link row exists when `copyRA` is false. Tests should cover three cases. First, no matching `SA_WO_SD`: the copy must not throw. Second, `copyRA` false: `WO_SD_PP` must be unchanged and no new `LK_PE_PE` row may be written. Third, a missing risk-assessment link: the copy must finish with empty memo text.